The saved-game menu builds each thumbnail with XNA's five-argument Texture2D.FromStream overload (device, stream, width, height, zoom). MonoGame has no such overload, so this part of the menu cannot be built against it. Thumbnails should load again, scaled to the thumbnail element's width and height. Unless zoom is requested they should keep their aspect ratio and fit inside that box, as they did under XNA. While in this handler, the code that loads a picked save should be simplified so it passes the chosen entry straight to InitializeGame.

For each saved game, the loader opens the matching .png next to the save. It calls Texture2D.FromStream with the sizes from thumbnailElement.getWidth() and getHeight() and zoom set to false, then stores the result in Thumbnails. MonoGame only decodes a stream at its own size, so I need a local replacement that keeps the same arguments and the same meaning. The call site then changes only by dropping the type prefix. I want the pixel data without calling GetData, because GetData needs the UI thread. MonoGame's FromStream overload that takes a colour-processing callback hands me the decoded RGBA bytes as it loads, so I grab them there and dispose of the full-size source afterwards.

The scaling is plain nearest-neighbour. Each axis gets a factor of target size over source size. Without zoom, both factors become the smaller one, so the image fits inside the box. Output sizes are clamped to at least 1 so a very small factor cannot produce an empty texture. Source indices are clamped to the last row and column so rounding cannot read past the buffer, and each pixel reads four bytes at (row times source width plus column) times 4. Thumbnails are small, so a filtered resample is not worth the effort.

In the selection handler, the code sets selection_number and selection before it calls InitializeGame. I plan to pass SavedGames[int.Parse(item.parent.name)] directly instead. Other code probably still reads those two fields, so I need to check that before dropping the assignments. A test should load a 2:1 image into a square box without zoom and expect the full width and half the height. With zoom it should expect exactly the box size, and a few sampled pixels should match the source colours.